The check that decides whether the timeline must serialize its own state looks at the wrong collections for items, group header totals and stored filters. Data the current layout does not persist may be silently dropped, or serialization may be triggered when nothing needs saving.

The method tests each collection against a matching PersistenceMode flag. If the collection is non-empty and either there is no currentLayout or the layout's persistence mode lacks that flag, it returns true. The Items branch counts logicalItems, the GroupHeaderTotals branch counts groupTotalsSchema, and the StoredFilters branch goes through the DesignTimeFilters property. These look mismatched with their flags. The collections that hold what each flag covers are probably layoutItems, groupHeaderTotals and storedFilters. I will switch each test to the field that matches its flag rather than add extra conditions, so the structure stays one collection per flag. For stored filters, I am reading the backing field directly instead of the property. I still need to check that DesignTimeFilters has no lazy creation or side effect that other code relies on.

Test cases: no layout with one populated collection should return true, and a layout whose mode includes that flag should return false. Two more: a stale, non-empty old collection must not trigger true on its own, and the null-layout case must still return true.